Two menu and text problems need fixing. A menu's left/right adjustments, like the music volume slider, can be triggered by a player who is allowed input on the menu but does not have the menu's scene active. The adjustment is then always applied as the first player, not as whoever pressed. Separately, text drawn with the default left-top alignment ignores its scale, so enlarged labels come out at normal size. Adjustments should only come from players who can see the menu and should act for that player, and text should draw at its set scale.

In GameMenu, the gamepad loops for left and right accept a press from any player who is in PlayerAllowedInput and Active. Nothing checks whether that player has the menu's owning scene among their ActiveScenes. When the repeat timer fires, each action in the Left or Right list is run with act.Act(PlayerManager.PlayerAlpha), whoever started it. So a second controller on a different screen can nudge a volume it cannot see, and any player-specific action is credited to the wrong player. In Text, the LeftTop branch calls DrawString with a hard-coded scale of one, so the scale field is dropped for that alignment.

For the menu, I'll remember who started the increment or decrement. I'll store the player alongside the existing IncrementDecrementCount state and pass that player to Act instead of PlayerAlpha. The keyboard path sets it to PlayerAlpha, since the keyboard belongs to the first player. The gamepad loop sets it to the pressing player, and that loop also needs p.ActiveScenes.Exists(sc => sc.Name == Owner.Name), matching on the scene name as other menu code probably does. I'd rather gate the press than filter later in the actions, because every action type would otherwise need the same check. The keyboard branch's own condition still needs a look to confirm it gates on PlayerAlpha having the scene. My test drives the keyboard, not a pad.

For Text, passing scale through is the whole fix. Other alignment branches may compute origins differently, and I'll leave them alone.

The first test builds a menu of six items where only indices 2 and 3 are selectable. It sets the selection to 3 and presses S, then sets it to 2 and presses W. It pins that without wrapping, the selection stays put rather than landing on an unselectable end item or wrapping round. I'm not changing that logic; the test guards the edge next to the code I'm touching. The second test puts the menu's scene only in Players[1]'s active scenes, while the menu allows input from PlayerAlpha. It gives the item a Right action that increments the user music volume, sets the volume to 50 and presses D. It asserts the volume is unchanged, and it queues the scene in ScenesToUnload so later tests aren't affected.

For the scale test, I'll widen the existing Render helper from HighScoreScreenScoreDisplay to MRPGDrawableObject so it can draw a lone Text. I'll update its summary to match. The test creates a Text in a GUI scene, processes it and removes the scene from GameManager.Scenes so only my render draws it. It counts bright pixels at the default scale and again at scale 2. Doubling both axes should roughly quadruple the lit area. Asserting more than three times leaves room for antialiasing at glyph edges while still failing clearly if scale is ignored. The failure message includes both counts.